In UpgradePanel, the code that looks up a building's next level appears in two branches, and both store the looked-up entry in a local called `temp`. The name says nothing about what the variable holds, so the next-level logic is harder to read than it should be. Please give that local a name that says it is the matching entry found in the building list. Behaviour must stay exactly the same.

In both branches, the panel sets `nextBi` to null and then calls `Find` on `LocalData.mIns.buildingInfoList`. The predicate matches on `BuildingID == bc.mBuildingInfo.BuildingRequire` and also requires `BuildingRequire != -1`, so a building whose BuildingRequire is -1 never matches and never gets a next level. The result goes into `temp`. If it is non-null, `nextBi` becomes `temp.getCopy()`, and then the right-hand HP value is read from `LocalData.mIns.role` using `nextBi.MonsterID`. The only issue is that `temp` tells a reader nothing. I'll rename it to `found` in both places. It is the result of `Find`, and the null check that follows reads naturally as "if found".

I could pull the repeated lookup into a shared helper, since the two blocks are identical. But that goes beyond a rename and would change how the method is laid out, so I'll keep this to the local name only. Each `temp` is declared inside its own branch, so renaming one cannot collide with the other. I still need to confirm that no other local called `found` exists in the same scope or in an enclosing one. C# would reject that, and the compiler will catch it. The predicate, the copy, the null checks and the label text stay the same. No test should need to change. If I want one to pin this down, it would check that a building with BuildingRequire -1 leaves the right-hand value unset, and that a valid BuildingRequire shows the next level's HP.